Meshing a trimmed face picks up the wrong edge's subdivision points and 3D vertices whenever an edge's curve index differs from its own index, for example when edges share a curve or are numbered differently. Boundary vertices then mismatch and the mesh comes out corrupt. Each trim must use the discretisation of its own edge.

When discretising each trim, the code looks up the already-subdivided edge in `edges` by `trim.Edge.EdgeCurveIndex`. It uses that edge three times: its `_subdivisions` give the parameters evaluated on the 2D trim curve, its `points()` give the 3D points, and the second item of each subdivision tuple gives the vertex indices that get transferred. If `edges` is built per edge rather than per curve, indexing it by curve index only works while the two numberings happen to match. When several edges share one curve, or the curve list is ordered differently, the trim takes another edge's parameters and vertex indices. That stitches the face boundary to the wrong vertices, or indexes out of range.

The fix is to index all three lookups by `trim.Edge.EdgeIndex`. Changing only one would mix data from two edges. I still need to check that `edges` really is filled in `EdgeIndex` order wherever it is built. A test should mesh a model whose edges share a curve, or whose curve order differs from edge order, and check that each face's boundary vertex indices match the vertices of its own edge.